There is no way today to get a quick visual preview of a native style, for example for a legend entry or a style picker. Given a graphics surface, a native style pointer and a rectangle, the bridge should draw a small representative sample: a line for a pen, a filled and outlined box for a brush, the letter for a symbol and the face name for a font. Callers also need to choose a background colour or leave the background transparent, and to set how much of the rectangle the sample fills, as a percentage, centred.

The bridge can already wrap a native style pointer in a managed object through BaseStyleNet.GetBaseStyleNet. The managed pen, brush and font classes expose colour, width, pen colour and face name. Nothing turns those into pixels, so every caller that wants a preview has to rebuild the same switch over style kinds. I'll add one static method next to the other helpers in this file. It takes the graphics surface, the style pointer, the rectangle, an RGB background, an object type, a transparency flag and a scale.

I'll fill the rectangle with the background colour only when transparent is false. Then I shrink a copy of the rectangle by width times (100 minus scale) over 200 on each side, and the same for height, so the sample takes scale percent of each dimension and stays centred. Integer division rounds this down. A scale of 100 leaves the full rectangle, and values outside 0 to 100 will shrink or grow the sample oddly. The objectType parameter is accepted but not yet used.

Dispatch follows the managed type. A PenNet draws a horizontal line at mid-height in its colour and width. A BrushNet, which probably covers its derived kinds too, fills the sample with ForeGroundColor and outlines it with PenColor and PenWidth. A FontNet draws text at three quarters of the sample height in pixels, never below 1, in TextColor: the face name, or the Letter as a character when it is a SymbolNet. The symbol check sits inside the font branch, so SymbolNet is probably a FontNet subclass, and I need to confirm that. Other kinds such as classifiers and gradients, or a null wrapper, get only the background. Every GDI object is disposed through using blocks.

Several other files are moving from a namespace import of SystemNet to a static import of the SdeBridge SystemNet class and are adding a static import of Module1. This file will follow the same pattern to match them. A test should render into a bitmap and check the pixels. The background should be painted only when transparent is false. The pen line should sit at mid-height and stay within the scaled bounds. Brush fill and outline colours should be correct. A style kind that isn't handled should leave everything except the background untouched.